Every network call in the app builds its own default HTTP client. There is no single place to control how requests are sent. Because of that, we can't redirect or observe traffic, for example toward a test or mock server. We want all outgoing requests, including those from the settings scraper, to go through one shared, configurable point.

Right now GetSettingsForo and GetInstance each create a plain new HttpClient and call GetStringAsync against fixed storage URLs. Each returns the parsed result, or falls into its catch on failure. That pattern repeats across the scrapers, the services, and the helper that already passes a bare HttpClientHandler. Nothing is shared. I'm adding a Handler() factory on ServerSettings in BolsaSanidadCVXamarin.Helpers. Every construction site then gets its message handler from that factory. An overload that wraps an existing handler covers the form-post scraper that keeps its own HttpClientHandler. A matching Account factory covers the storage account.

I'm choosing a handler factory over a shared static HttpClient. A shared client would change lifetimes and BaseAddress usage in places that set BaseAddress, and it would not cover the disposal semantics of the using block. The URLs and the error handling stay the same. Only the handler and the storage account construction change. A test should check that these calls actually go through the configured handler. It should also check that a failure there still ends in the existing catch path.